When the tree service is installed on a meta class, the parent, scope object and scope index fields get a default of 0. A new object therefore looks as if it sits under node 0 in scope 0, not outside any tree. The tree queries expect null there. These fields should have no default, so a fresh object starts with null and is in no tree.

The installer creates ParentId, ScopeObjectId and ScopeIndex through builder.CreateInteger, nullable but with a default of 0. So an object that has never been placed in a tree carries 0 in all three. The tree queries read null as "no parent / no scope", so 0 either makes the object look like a child of a nonexistent node or groups it wrongly by scope. CreateInteger seems to always give a default, so I'll create these three through metaClass.CreateMetaField with type "Integer", nullable, and null as the default. I still need to confirm that this call is the right way to say "no default". OutlineLevel stays non-nullable with default 0, since that one is meant to be a number. OutlineNumber is already nullable text with no default.

To test this, I run InstallService on the in-memory Note class. That needs a transaction that reaches no server, so I'm adding an OpenTransaction helper to InMemoryModel that builds a bare SqlTransactionScope and sets it on the current SqlContext. Installing still fails with a SqlException when it reaches the first column statement. By that point ParentId exists in the model, and the test can assert that DefaultValue.Evaluate on it returns null. The test also registers the example services, which touches shared state, so the class joins the "BusinessObjectServices" collection to keep it from running in parallel with other tests that do the same.